Typing a time without a colon, such as 2359, into a time box (for example the "from" time of a date range in the grid filter form) does not give 23:59, and an impossible time like 2460 is not refused. A bare-digit entry should mean HHMM, and an invalid one should be rejected so the filter starts at the intended time.

The parser trims the text and tries TimeSpan.TryParse with EpTextBoxGlobalHandlers.Ci first. Only if that fails does it read the text as an int and split it into hours and minutes. A plain digit string is a valid TimeSpan on its own, probably read as a number of days, so "2359" and "2460" are both accepted as some large span and the HHMM branch never runs. Reordering fixes this. Any text that is all digits is handled as HHMM before TimeSpan gets a chance. I parse with NumberStyles.None and the invariant culture, so signs, separators and spaces never count as HHMM. That also makes the old hhmm >= 0 check unnecessary.

When the digits are not a valid time (minutes of 60 or more, or hours of 24 or more), I return null right there rather than falling through. Otherwise TimeSpan would accept the same digits again. Text with a colon still goes through TimeSpan.TryParse as before. A test should type "2460" into tbVremeFrom and expect validation to refuse it, then type "2359" and expect it to be accepted. Applying a range from 24.12.2026 at that time should then keep only the 23:59 and next-day rows.